In the condition (search) dialog, the confirm button closes the window with OK the moment it is pressed, even when the condition rows are incomplete or invalid, so the caller acts on a bad query. Also, choosing a field in any of the four field drop-downs does nothing to the rest of that row, so the user gets no follow-up to that choice. The dialog should return OK only when the click handler accepts the input, and it should react when a field selection changes.

In InitializeComponent, button1 has its DialogResult set to OK. WinForms sets a modal form's DialogResult to the button's non-None DialogResult before button1_Click runs, and the form closes unless the handler sets it back to None. So a check in the handler can show a message, but unless the handler also resets DialogResult, the dialog still closes with OK. The clean fix is to clear that property and let the click handler set this.DialogResult = DialogResult.OK itself once the input passes. The login form does the same: its confirm button has no DialogResult and sets it in code after a successful check. I need to look at button1_Click to confirm it actually sets DialogResult on success. If it doesn't, every valid click would leave the dialog open.

The field combos (comboBox5, comboBox6, comboBox7, comboBox8, one per condition row at TabIndex 0, 4, 8, 12) are not wired to any event at present. comboBox4 has a fixed operator list ("等于", "包含", …) and comboBox9 has "且"/"或". I am hooking SelectedIndexChanged on each field combo so the row can respond to the chosen field. Those four handler methods have to exist in the form's code file, or the designer code won't compile. What they do per row (probably refreshing the related value or operator controls) needs a look there. I am using separate handlers rather than one shared handler because each row updates its own controls.

Edge cases: a row left blank must not block a valid query built from the other rows. Selection changes that fire while the combos are being filled during load must not throw.

A test should pin down three things. Clicking button1 with a missing condition keeps the dialog visible with a result other than OK. A complete condition gives OK. Changing a field combo's selection runs its handler without error.